The HRS portal connector declares its availability lookup with the type `Admin.Schnittstellen.EmpfangendeSysteme.Portal.Verfuegbarkeit`. That type name no longer matches where `Verfuegbarkeit` is defined, so the project fails to build. The connector needs to compile again without any change to how HRS rates and quotas are sent.

In the HRS connector, when `HRS_Temp.List_Verfuegbarkeiten` is non-null, the code picks the entry whose `KId` equals `Kategorie_Temp.Id` and copies its `iVerfuegbarkeit` into `iKontigent`. The local holding that entry is declared with the partly qualified path `Admin.Schnittstellen.EmpfangendeSysteme.Portal.Verfuegbarkeit`. The Kurzurlaub and Kurzmalweg connectors are being moved to `global::IxneDex.BusinessLayer.Verfuegbarkeit` in the same sweep. That suggests the type now lives directly under the BusinessLayer namespace, or is being moved there, so the old path no longer resolves.

I am writing the full `global::IxneDex.BusinessLayer.Verfuegbarkeit` path instead of a shorter relative one. Inside `IxneDex.BusinessLayer.Connect.Portal.HRS`, a bare `Verfuegbarkeit` could bind to a same-named type in an enclosing namespace, and `global::` rules that out. The other connectors use the same form. I still need to confirm that the element type of `List_Verfuegbarkeiten` on the HRS object is this same class. Otherwise the `FirstOrDefault` assignment will not type-check. A build is the main check. Beyond that, a quota lookup for a matching category should still return its `iVerfuegbarkeit`.